The board settings readback and the FM calibration logic call the wrapper's Monitor method with bare channel numbers from 0 to 8. Nobody reading the code can tell which setting a number fetches without looking it up, and the comments that explain the numbers can drift from the code. I want every monitor read in this window to say by name which quantity it reads, using the named monitor channels the project already defines. The comments should follow the same names. The values sent to the board and the resulting behaviour must not change.

When the window connects, it reads the board settings through sharedVariables.wrapper.Monitor. Each call passes a literal channel and fills sharedVariables.TempMonitor. A NaN reading becomes 0, and every other value is truncated to an int and stored in a shared field. Channel 0 feeds ReferenceClockSource, 3 feeds ClockOut, 2 feeds ExternalReferenceClock, 1 feeds OutPutdivider, 4 feeds FMEnable, 8 feeds FMAmplitude, 6 feeds EnableDisableSpreadSpectrum, 5 feeds FMFrequency and 7 feeds SpreadSpectrumValue. The two calibration paths that run when expec == 1 also read channel 5, divide by 1,000,000 to get MHz, and use that to pick the slider band.

The problem is readability and drift. The numbers carry no meaning on their own, and the reads are not in numeric order. The mapping lives only in a comment that says "channel 5 is the FM frequency" and in another that mentions "channel 6". If anyone renumbers a channel or copies a read, nothing ties the literal to the quantity.

The project already has a monitor enum, E_Monitor. I will use its members cast to byte at each call site rather than declare local constants or a second lookup. Local constants would duplicate a definition that already exists, and the two copies could disagree. The cast to byte suggests that Monitor takes a byte channel. The mapping I intend is M_ReferenceClockIn for 0, M_ReferenceClockOut for 1, M_ExternalReferenceClock for 2, M_ClockOut for 3, M_FM_enable for 4, M_FM_Frequency for 5, M_FM_EnableSpreadSpectrum for 6, M_FM_SpreadSpectrum for 7 and M_FM_Amplitude for 8. Before I switch each call I still need to open the enum and confirm that every member has exactly that underlying value. A single mismatch would silently read the wrong register into the wrong field.

One pairing looks odd. OutPutdivider is filled from channel 1, which the enum calls M_ReferenceClockOut. I will not reinterpret that here. The goal is a rename with no change in behaviour, so the field keeps reading the same channel it reads today. Whether the field name or the channel is wrong is a separate question. The NaN-to-zero handling, the truncation, the division by 1,000,000 and the dispatcherOperation.Status check before touching the UI all stay the same.

The comments have to follow. The header comment stops calling the channels "numbered". The calibration comment describes dividing the FM frequency instead of naming channel 5. The checkbox comment for the spread-spectrum toggle refers to M_FM_EnableSpreadSpectrum instead of channel 6. I also need to search the rest of the file for any other literal Monitor calls or comments that cite channel numbers, so the file ends up consistent.

A test should pin down the exact channel byte each read passes to Monitor. With a fake wrapper that records requested channels and returns distinct values per channel, the settings load should assign each shared field the value for the same channel it used before: ReferenceClockSource from 0, OutPutdivider from 1, and so on up to FMAmplitude from 8. Both calibration paths should still request channel 5. A small assertion that each E_Monitor member used here equals its old integer would catch any future renumbering of the enum.